The meteor fall controller sizes its position and projectile arrays from magicQuantity, but its five waves always write twenty slots. Any spell that sets magicQuantity below twenty gets an index-out-of-range error partway through the volley. The spell should fire all five waves regardless of magicQuantity.

Right now n_MeteorFall_Controll allocates magicPosition and bulletShootout with length magicQuantity, seeds every slot with MeteorCelingPos, and then the wave code indexes fixed slots. The fifth wave writes indices 16–19, so the arrays must be at least twenty long. The code comment even warns that every index must stay below magicQuantity. That puts the burden on whoever configures the spell. The host setup currently sets c.magicQuantity = 20 with a note about the fifth wave, which is a fragile coupling: a mismatched value crashes the cast.

I'll size magicPosition with Mathf.Max(magicQuantity, 20) and derive bulletShootout's length from magicPosition.Length, so the two arrays can't drift apart. A larger magicQuantity still yields more slots, all seeded to the ceiling point. The alternative is clamping or validating magicQuantity at configuration time, but that leaves the controller brittle. The comment gets updated, and the host line setting magicQuantity = 20 can go. A test should cast with magicQuantity at zero or some small value and confirm all twenty projectiles spawn without an exception.